The subject line of the automatically sent admin log email has stray spacing between the "Admin log" label and the version word. It should read exactly as "Admin log", the version word, a colon and then the version and build. Support staff filter and read these subjects, so the wording needs to be exact.

The send-admin-log menu action saves the log with FileLogger.SaveLogInPath. It then calls sendAdminLogAction with the organization's DebugEmailAddress, a title and a message. Today the title is Res.strings.admin_log_email_subject, a literal space, Res.strings.version, ": " and Settings.Instance.VersionAndBuild. The subject resource probably carries its own trailing separator, so adding another space in code doubles the gap. I will drop the hard-coded space and let the localized resource own the spacing. Translations can then decide how the label joins the version word, and I avoid trimming strings in code. The resource text still needs a look so that it really ends with the separator in every language.

The current test only checks that the title ends with VersionAndBuild, which never catches spacing. I will make it assert the full title as "Admin log", then strings.version, ": " and VersionAndBuild. The log recipient, the body and the log file path checks stay as they are.